The drive-scanning code relies on a small public static helper, `Find`, that is called in only one place and merely wraps a list lookup by name. It adds public surface and indirection to the class for no benefit. It should go, and the check should read directly where it is used, with the same behavior.

Right now, when the code walks the ready drives, it calls `Find(ifi, drive.Name)` to decide whether an `IndexFileInfo` for that drive already exists. If the result is -1, it creates a new one. `Find` is just `ifi.indexFiles.FindIndex` with a delegate comparing `info.name` to the name passed in. It is public and static, so it widens the class's surface for a one-line lookup. I want to inline that `FindIndex` call with an anonymous delegate at the call site and delete `Find`.

The comparison stays the same: exact string equality on the name, and -1 still means not found. So behavior shouldn't change. Because `Find` is public, I still need to check the rest of the project for other callers before removing it. I'll name the delegate parameter `saved` so it doesn't clash with the local `info` declared inside the if-block. A test should confirm that a drive already present in `indexFiles` isn't added again and that a new drive is.